The host's first scene leaves out the managers the start depends on. MonoInitializator never runs there, so the ads, services and billing managers it spawns through Modules never come up. The intro also has no scene to run in, because no scene switch reaches it. Both should come up the way the game starts, and the intro should be reachable on its own for checking.

The first scene builds a GameScenario whose one instantiation set holds only the Audio controller. Nothing in it brings up Modules or MonoInitializator, so the managers are never created, and code that checks MonoInitializator.instance finds nothing. AdventureNavigationMenu now sets its statement before switching to gameplay, so it needs that instance. I am adding both objects to the front of the same set, Modules first. MonoInitializator spawns the managers through Modules, so Modules has to be awake before it. A separate set or a separate scene would not fit: the scenario instantiates in list order, and that order is the guarantee I need.

The intro cannot be reached by switching scenes, because SceneLoader maps Scenes.Intro to no name. So I am registering it directly as "Intro" beside the tool scenes, backed by the new GameScenes.Intro. A test should pin down two things. The first is that in the first scene Modules exists before MonoInitializator and the managers appear once. The second is that the "Intro" scene loads, plays flight then smash, and ends by hiding the label.